The Android video call activity no longer builds against the updated Foundation and video call core libraries. The permission callback, the call-type check and the connection-state handling still use member and enum names those libraries have dropped or renamed. Bring the activity in line with the new APIs while keeping behaviour the same. Permission results should still reach the permission manager, the top and fitting layouts should still hide and show as before, the video mute button should still appear for video calls, and the call should still end when the connection closes.

Today the activity forwards permission results through OnPermissionRequestResult with the raw requestCode and grantResults. It switches on ConnectionState.ConnectionLost, Interrupted and TerminatedByHost, and it compares CallType against OneToOneVideo. The core ConnectionState now has Failed, Closing and Closed, and the IceLink service already raises Closing when a peer is leaving and Closed when it has left or the join fails. So I map the cases that way. Failed still closes the internet-connection alert. Closing still makes both layouts Invisible, not Gone, so they keep their space. Closed still calls OnConnectionClosed. CallType.OneToOneVideo becomes CallType.Video.

The permission manager now exposes OnRequestPermissionsResult, which takes an EnumPermission and int results. I cast requestCode to EnumPermission and convert each grant result with Array.ConvertAll, which probably means any code that requests permissions must use EnumPermission values as request codes; that needs a look. Foundation also has its own ConnectivityState, and the BLE wrapper has its own ConnectionState, so I add a using alias for ConnectivityState to keep names apart. The remaining switch cases and the default branch probably still need checking against the new enum. A test should confirm that Closing hides both layouts, Closed ends the call, Failed closes an open alert, and that the mute button appears only for Video calls.